Signed 64-bit values (S64) are not handled by the value encoder today. They cannot be encoded to bytes, decoded from bytes, parsed from text or given a default. S32 also has no default value. Devices that expose 64-bit signed registers therefore cannot be read or written. S64 should behave like the other integer types, and S32 should default to zero like its neighbours.

The encoder's switch statements cover S16 and S32, but the S64 data type has no case in them. The default-value switch returns zero for S16 and then jumps straight to F32, so neither S32 nor S64 gets a typed default. Encoding handles S32 by coercing with CorrectTypeIfNotTheSame to Int32 and calling BitConverter.GetBytes, and decoding uses BitConverter.ToInt32. Conversion from text uses Convert.ToInt32. S64 reaches none of these paths, so it probably ends up in whatever fallback each switch has.

I'll follow the existing S32 pattern in every switch rather than invent a generic route. That means an Int64 zero default (plus an Int32 zero for S32), CorrectTypeIfNotTheSame with Int64 followed by BitConverter.GetBytes, BitConverter.ToInt64 for decoding, and Convert.ToInt64 for text. The boxed type matters. An Int32 zero would not equal 0L in a test, so the defaults must be typed exactly.

In the tests I'll add an S64 round-trip entry using a negative value beyond the Int32 range, such as -5000000000L. I'll also add the typed-default assertions for S32 and S64, and a string-to-value case for the same large negative number. That pins both sign handling and the full 64-bit width. Any layout swapping applied after GetBytes is shared code, and I should check it handles 8-byte buffers.